The back-to-select button script is full of redundant casts: a `(GameObject)` cast on a call that already returns a GameObject, and `(float)` casts on integer literals. This noise obscures intent. It should read as ordinary C# with identical runtime behavior, matching the other button scripts.

In `back_select`, `Start` wraps `GameObject.Find("Hp")` in a `(GameObject)` cast. `Find` already returns a GameObject, so the cast does nothing. `OnMouseUp` writes `(float) 1` into `Time.timeScale` and `(float) 0` into `ShowMP.MP_Num`. An int literal converts implicitly to float, so plain `1` and `0` compile to the same assignment. I'm dropping these casts so the code reads naturally. The same cleanup is going through sibling scripts like `replay_btn` and `back_Main`.

I'm leaving the `(showHP)` cast around `GetComponent(typeof(showHP))` alone. That overload returns `Component`, so the cast is required. Switching to the generic `GetComponent<showHP>()` would be a separate style change, so I'm not doing it here. The order of the reset sequence stays as it is: unpause, scene load, score reset, MP reset, HP reset to `MaxHP`, hiding `Score_UI`, and destroying `admob`. There's no new logic to test. The check is that it compiles and that pressing the button still unpauses, returns to `select_ch`, and resets score, MP and HP.